Play-mode and ship-status checks across the client compare against bare integers such as 0, 1, -1, -2, 2 and 3. It is hard to tell what each value means, and a new check could easily use the wrong one. These checks should read by meaning, with behaviour left unchanged.

In this world map view, the headquarter-selection branch shows rectTrRouteDistanceBg only when g.gl.PlayMode == 0. Reading the other views, mode 0 is the multiplayer mode and mode 1 is single mode. When "deploy_new_ship_ok" comes back, the selected ship's status is set to -1. Other views treat -2 as a ship still being built and -1 as a finished order, alongside 0 (anchored), 2 (maintenance) and 3 (finished navigating). None of that is visible at the point of use. I'm putting named enums on Global, PLAY_MODE and SHIP_STATUS, and casting them to int at each comparison and assignment. I prefer this to changing the stored field types, because status and PlayMode are ints that probably mirror server data.

The enum values have to match the old integers exactly, or port transfers and the build-slot count silently break. I need to update every file that compares these fields, not just this one. Some comments that still quote raw numbers will need updating too. Nothing should behave differently after the change. A good test is to check that each enum member casts to its old integer.